When the player saves after talking to Park on day 4 and loads that save later, the game acts as if that conversation never happened. Other day-4 conversation flags, such as the ones for Daniel, Matteo, Maria and the manager, come back correctly, but the Park one is lost. On reload the player can be offered the same dialogue again, or the story can branch as though Park was never spoken to. The day-4 Park conversation state needs to survive a save and load like the other per-day conversation flags, so that saved games resume exactly where they left off.

The Easy Save 3 user type for DiasControllers has three places that decide what gets persisted. One is the list of property names in the ES3PropertiesAttribute. Another is the write method, which calls writer.WriteProperty once for each field. The last is the read method, a switch on the property name that assigns each value back onto the instance. Each of the existing day-4 flags, such as habloDanielD4, habloGerenteD4, habloMatteoD4, habloMariaD4, MatteoPreparando and policiaVisitoD4, shows up in all three places. The component probably also has a habloParkD4 boolean, since the game logic needs one for the Park day-4 conversation, but this type never mentions it. Because of that it is never written, and it falls back to its default on load.

So the cause is a missing entry, not broken logic. The clean fix is to add habloParkD4 in the same style as its neighbours. I'll put the name in the attribute list after policiaVisitoD4. I'll add a WriteProperty call using ES3Type_bool.Instance at the matching point in the write method. I'll also add a case "habloParkD4" in the read switch that does reader.Read<System.Boolean>(ES3Type_bool.Instance). Placing it next to the other day-4 entries keeps the three lists lined up, which makes later audits easier. Within a switch the order doesn't matter for correctness.

I could also make the component serialize reflectively, or drop this type and let ES3 pick fields on its own. That would avoid this kind of gap. But the type is clearly hand-maintained and explicit, and it is tied to the attribute list. Changing the approach for one flag would risk changing the saved format for every other field. A targeted addition is the proportionate fix. I also have to use the exact field name, so I need to check that the field on DiasControllers really is spelled habloParkD4, with lowercase "hablo". The existing names mix casing (HabloGerenteD5 next to habloParkD5), so I can't assume the spelling.

Old save files are the edge case that matters. Older saves have no habloParkD4 key, so the read switch never hits the new case and the field keeps whatever value the instance already has. That is probably its default of false, the same as today. Unrecognised keys fall into the read method's own default handling, which this change doesn't touch. Older saves will therefore still load, and they simply won't restore a flag they never stored. New saves will include the key and round-trip it.

Nothing else should need to change, assuming the field already exists and is accessible from this type. If it is private, I'll have to check how the other members are reached and follow the same pattern. It would also be worth checking the rest of DiasControllers for other flags that are missing from this type. That is a separate sweep, though.

For a test, I'll set habloParkD4 to true on a DiasControllers instance, save through ES3, reset the component, and load. The flag should come back true. Neighbouring flags such as policiaVisitoD4 and protegioDaniel should still round-trip unchanged. A second check is to load a save made without the key and confirm it loads cleanly with habloParkD4 false.